The attendance punch view's code-behind has picked up a lot of noise that makes it hard to read and review. Server responses pass through throwaway copies under unclear names before being used. One collection check tests the same condition twice. A value that is already a double is converted to double again in the geofence comparison. Several error and photo paths create an HttpClient that is never stored or used. Clean this up so the geofencing, punch, employee and punch-history flows read plainly. Nothing the user sees, and nothing sent to or read from the API, should change.

This view fetches employee locations, works out the distance to each one, posts that distance to the API and decides whether a punch is authorised. It also submits punches, loads the employee record and loads punch history. Along the way it collects a lot of dead weight. The location response string goes into `result`, is copied into `jsonDataz` and only then deserialized. The employee lookup does the same with `rsk` and `jsondaZ`, and the punch-history lookup copies `rslt` into `jsondaZ`. The empty-list check reads `jsonDataCollection.Count <= 0 && jsonDataCollection.Count <= 0`, the same condition joined to itself. None of this is a functional bug. It is clutter, and it makes a reader wonder whether something meaningful is hidden in it.

I want to remove each piece of noise without moving any behaviour. The copied strings are the same reference, so deserializing `result` or `rslt` directly is equivalent. Collapsing the doubled condition to a single `Count <= 0` gives the same truth value. In the geofence test `ppointsDist` is already multiplied by 1000 and is probably a double, so wrapping it in `Convert.ToDouble` adds nothing; I still need to check its declared type before removing the call. The radius side keeps `Convert.ToDouble(..., CultureInfo.InvariantCulture)` because that parse really is needed. The responses from SaveAtt_Distance, insPunchInfo and insPunchInfo_Unauthorized are read into a local and then assigned to `GlobalVariables.strRES`. Assigning the awaited read directly to `strRES` is identical, and the brace and quote stripping that follows still works on `strRES`.

The bare `new HttpClient();` statements in the catch blocks and in the photo routine build a client and drop it at once. The `errcontent` and `content` built next to them are never posted in these blocks, so dropping the orphan clients changes nothing that goes over the wire. I will not try to make those error bodies get sent. That would be a behaviour change and belongs in its own piece of work. In the photo routine I will rename `jasonData` to `punchPhoto` so it says what it holds. In the employee lookup I will rename `clien`, `respe` and `rsk` to `client`, `response` and `result`. These names live in their own try block, so they should not clash with the `result` in the location method. I still need to confirm that before building.

I considered pulling the repeated post-and-read pattern into a shared helper, since the code plainly suggests one. I am holding back on purpose. A helper would merge different endpoints and different error paths into one place, and that goes beyond a cleanup whose aim is to keep behaviour identical. Keeping each call site in place also keeps the review line-for-line checkable.

For edge cases, a null deserialization result would still throw on `.Count`, exactly as it does now. I am not adding a null guard, because that would change which catch block runs. The `Thread.Sleep(100)` and the multiply by 1000 stay where they are. The companion view has the same `r = val` copies and the same double conversion in its geofence check. It gets the matching cleanup, so both screens keep identical geofencing logic.

A test should confirm, for a fixed location list and a fixed current position, that `AuthPunch` and `LocID` come out the same at exactly the radius and just past it. It should also check that an empty location list still takes the unauthorised branch when `chkauth` is shown and checked. Finally, `strRES` after a punch should still have braces and quotes stripped.